The left aiming stick reacts to any press anywhere on the screen. If the user touches the right stick or taps elsewhere while aiming a pitch or the contact box, the left stick's thumb jumps to wherever that touch drags. The aim it has set is lost. The thumb should move only for touches that begin on the left stick itself. Any other touch should leave the current aim where it is.

Today, when a press starts, the stick records `Input.mousePosition` as `m_v3PressPos`. While the press lasts, it sets `m_LStickThumb`'s local position to the offset from that point, clamped to `cfThumbRadius`. Nothing checks where the press began, so a touch on the right stick or a stray tap drives the thumb too. The thumb holds its last position until the next touch or until the stick hides. That means one stray tap is enough to overwrite a carefully dragged aim, and `Aim()` then reads the wrong offset. I plan to decide this once, when the press starts, and store it in a new flag `m_bOnStick`. It is true when the press lies within `cfThumbRadius` of the stick's screen position, which I get by projecting `m_LStick`'s world position through the camera named "Camera". After that I move the thumb only while the flag holds. Checking on every frame would be wrong: a legitimate drag often leaves that radius, and it must keep steering. I also update the doc comment on `Aim()` to say "a new touch on it".

The test should aim a pitch with a left-stick drag, then drag on the right stick and tap elsewhere. It should then check that the pitch still lands in the aimed direction: high-left for the first pitch, low-right for the second.